The VIP table class is only half done. Several per-level counts, such as the daily energy, money and skill-point purchases, the store refreshes, the trial and arena limits and the privilege chests, are read as strings, so every caller has to parse them. The lookup from a privilege-gift goods id returns the wrong row. The "next VIP level" helpers return nothing, and the endless-sweep unlock helpers always return 0. VIP windows therefore cannot show correct limits, upsell hints or unlock levels. These counts should be numbers, and the lookups should return the right rows.

Right now RefVIP reads fourteen count-like columns with GetString and stores them as strings. These include DailyFrequencyBuyEnergy, FateDrawCardNumAdd, EndlessRefreshCount, the store refresh limits, the three Privilege fields, ElementLevelCount and DailyTJArenaChallengeCount. Neighbouring columns of the same kind, like DailyFreeWorldChatCount and TDActivityBuyTimes, already use GetInt. These are all counts, so I'll make them int and read them with GetInt. Any caller that concatenates or parses these fields as strings will stop compiling or behave differently, so I still need to check every use across the project.

GetRefFromPrivilegeGiftGood takes a goods id but looks it up as a key in the vip dictionary. That is wrong: the id should be matched against each row's PrivateGiftID. A linear scan over vip.Values is fine because the table holds one row per VIP level. I'll rename the parameter to _giftId so the meaning is clear, and return null when no row matches.

GetRefVIPInfo(int _arg0 = 0) does two jobs badly. Called with no argument, it returns whatever sits under key 0, when callers almost certainly want the player's current level. I'll split it into two methods. The parameterless one asks PlayerInforMgr for GetVipInfo. The int one returns a given level. For the int version I'm not certain the dictionary key always equals VIPLevel. So it tries the key first and accepts the hit only if that row's VIPLevel matches. Otherwise it scans the values, and it returns null past the top level. Dropping the default argument changes what existing no-argument calls get back, from key 0 to the current level. I'll review those call sites, because a few may really have wanted level 0.

GetNextVipLevelBig and GetNextVipLevelSmall are void with empty bodies, but the search-level windows need a row to say "reach VIP n to fetch more". Big is about SearchLevelFetchTreasureCount and small is about SearchLevelFetchRewardCount. The answer is the lowest level strictly above the given one whose count is strictly greater. Walking keys upward would depend on the key question again. Instead I'll write one private FindNext helper that takes a starting row (null meaning any level) and a predicate, and keeps the lowest VIPLevel that matches. It returns null when nothing qualifies, which is the top-level case and also the case where no higher level raises the count.

The same helper covers GetEndlessSweepUnlockLevel and GetImmediateCleanEndlessSweep. Each finds the lowest level whose CanEndlessCleanSweep or ImmediateEndlessCleanSweep flag is set, starting from null. Both still return 0 when no row sets the flag, so callers that already treat 0 as "no requirement" keep working. It's also worth checking whether any table row could set these flags non-monotonically. "Lowest level with the flag" is still the right unlock answer even then.

Tests should use a small table whose keys differ from VIPLevel, and pin down these cases:
- The gift lookup finds the row by PrivateGiftID and returns null for an unknown id.
- GetRefVIPInfo(int) returns the row with that VIPLevel and null beyond the top.
- The next-big and next-small helpers skip higher levels with equal counts, return the lowest qualifying level, and return null from the top row.
- Both unlock helpers return the lowest flagged level and 0 when none is flagged.
- The converted fields come back as the expected integers.